The recipe journal only lists recipes the character has already learned. Players also want to see the recipes they have not learned yet, so they can plan what to hunt for or buy. Callers should be able to ask for the full set, with each entry marked as learned or not learned. The default behaviour of returning learned recipes only should stay as it is.

Today Collect walks the recipe list and skips every recipe whose isLearned value is false. Only learned ones reach Describe, the dump of the first three, and the merge step that folds entries sharing name, station and ingredients while widening QtyMin and QtyMax. So the data about unlearned recipes is never gathered. I'll add an optional includeUnknown parameter with a default of false, so existing callers behave exactly as before. When it is true, unlearned recipes pass the filter. The learned counter still counts only truly learned recipes, so the diagnostic numbers keep their meaning. Recipes whose learned state can't be read still go to the unknown counter and are still skipped.

Each RecipeInfo needs a Known flag, set from isLearned after Describe succeeds. When entries merge, Known has to be ORed together. Otherwise an unlearned variant could hide a learned one that shares its key. A test should check that the default leaves out unlearned recipes, that includeUnknown brings them in with Known false, and that a merged group with at least one learned member reports Known true. The callers in the UI probably need a look to pass the flag and show the state.